The audiogram chart control shows nothing. Its drawing routines are empty: resizing does nothing, the grid and axis labels never appear, and measurements are neither plotted nor joined into curves. The one routine that does something plots only the first curve and fails when a session has no curves at all. We need the control to draw a full audiogram: frequency columns and dB rows fitted to its size, a symbol for each measurement in the ear's colour and the locale's symbol, and each ear's curves drawn in the locale's line style. When there is no data, or the data cannot be read, it should show a message.

Almost every drawing member of AudiogramChartControl is an empty stub. addElement and clearElements do nothing. CalculateSeries is empty. UseWidth and UseHeight return 0, and GetNeededWidth and GetNeededHeight always return 100. Refresh, OnRender, DisplayChartMessage, DrawGridLines, ParseAudiogramData and DrawMarker are empty too. FindClosestdB returns 0, and GetBrush4Ear returns a blank SolidColorBrush. The only real logic is DrawMeassurements, which indexes meassurements[0], so it shows one curve at most and throws on an empty session. The constructor also never creates xpoints or ypoints, so anything that fills them would fail first.

I want the control to hold its pieces as UIElements in its content panel, positioned with Canvas.SetLeft and Canvas.SetTop. The addElement and clearElements hooks already point that way, so rendering straight into the DrawingContext in OnRender would go against the existing design. I'll guard with a pattern match on Content being a Panel. Whether the content really is a Canvas still needs a look in the markup.

Refresh becomes the single entry point. It clears the elements, parses AudiogramAction into AudiogramCurves, and keeps any exception in convertException. If that works, it computes the series, draws the grid, and draws the measurements. Any failure, or missing data, ends in a text message placed at the offsets. SizeChanged and OnRender both call it.

CalculateSeries builds the frequency list from the standard octaves. It adds the odd frequencies when _DrawOddyFrequencies is set, and the high frequencies when _UseHighFrequencies is set or UseHighFreqIfPresent is set and the data has measurements above 8k. The dB rows run from _yAxisTop down to _yAxisBottom, extended to 130 when Use130DbIfPresent applies. With AutoSizeOnWidthHeight the spacings are fitted to UseWidth and UseHeight. Those now take an explicit nonzero Width or Height, otherwise the actual size. The edge cases are a dBStep of zero and a single column or row; I guard both with Math.Max(1, …) so there is no division by zero or endless loop. Labels like "1.5k" need to be formatted with the invariant culture.

DrawMeassurements walks every curve, skipping ears that ShowEar excludes unless it is Binural. Measurements at a frequency with no column are skipped. A dB value off the grid snaps to the nearest row through a real FindClosestdB. Points are grouped by ear and test type in frequency order and drawn as a polyline, using the line style from LocaleMapper.LookupDrawCurveForLocale. Specs gives markers only, with no line. Markers use LookupActualMarkerForLocale, except that NoResp stays NoResp. Their size is scaled with the column spacing when AutoScaleSymbols is set.

The legend and the speech chart should draw identical symbols and colours. So I'll make the marker geometry, the curve builder, the label helper and GetBrush4Ear internal static, with the brush taken from Ear2Brush. LocaleMapper and Ear2Brush probably live in AudiogramChartControlFormat200, which needs a using, along with System.Linq and System.Globalization. Tests should pin down several things. FindClosestdB should return the nearest row. CreateCurve should return null for Specs and set the right dash arrays for Interrupted and Free. Each CurveMarkers value should produce its expected shape, with fill set only for CircumS and RectS. An empty or missing session should produce the message instead of an exception.